In the mission controller's reward handling, the local variable that holds the mission completion reward view has an unclear name, `tterview`. Readers cannot tell what it is. It should get a descriptive name so the reward flow is easier to follow and maintain. Behaviour must stay exactly the same.

When a `GetTaskRewardResponse` arrives that is non-null and whose status is not `Response.ERROR`, the controller creates a view with `TALVENOMissionCompleteReward.CreateMissionRewardView()`. It then sets `alertTag` to 1, copies `bSecret`, subscribes `AlertViewBehaviourEnd` to `myAlertViewBehaviour`, and fills the UI from the response. After that it clears `missionRewardResponse` and calls `showView()`. All of this is done through a local named `tterview`, whose meaning is unclear. I'll rename it to `rewardView`, which says what the object is.

The rename stays within this method's scope, so no other code depends on the name. I'll keep the order of the statements and the null/error guard exactly as they are. The same clean-up of unclear local names is happening in the battle, part controller and pet damage code, and this rename matches it. Nothing new needs testing. The only check is that the reward view still appears with the same tag, secret flag and callback after a successful reward response.